Objects marked to survive scene loads break in two cases. With more than ten marked root objects the scene throws instead of keeping them. When two fresh copies with the same name appear together, both are destroyed rather than one. Exactly one of each should persist.

The scan collects every root object carrying DontDestroyMe into indestructibles, but that array only holds 10 entries, so an eleventh marked root overflows it. I will size it from objectsInScene.Length, which is always enough. The trailing slots stay null, so I still need to check that the duplicate loop never reads a null indestructibles[j].name.

The duplicate pass compares every ordered pair i, j with matching names. If j is marked old, i is destroyed; otherwise j is. That is correct when one copy is old. With two new copies, though, the pair (0,1) destroys 1 and the pair (1,0) destroys 0. Destroy is deferred, so the null check on indestructibles[i] does not stop the second call. Only destroying j in the new-new case when j > i keeps the first copy found and leaves the old-copy rule alone. A test should load more than ten marked roots without error and show that two new same-named copies leave exactly one behind.